The service wrappers each name their local Util instance differently: Nfe, CFe, _nfe. In the GNRE configuration query, Nfe suggests an NF-e object when it is a general helper. The instance should get one clear, consistent name across the services, with behaviour unchanged, so the wrappers read alike.

In the GNRE configuration query, the method creates a Util called Nfe. If nomeCertificado is empty, it calls PegaNomeCertificado and returns false when the result is above 5402. Otherwise it goes on and calls ConsultaConfigGNRE, and the reply lands in msgRetWS. The sibling service wrappers do the same with names like CFe and _nfe. A reader moving between them has to re-learn the same idea each time, and the name Nfe is misleading in a GNRE call. I am settling on util. It describes what the object is and fits both the plain Util and the fully qualified NFe_Util_2G.Util declarations.

This is a pure rename inside each method. Every use of the local changes with it, and the arguments, ref parameters, the 5402 threshold and the save logic stay exactly as they are. I need to check that no method already has a parameter or local named util that would clash. Beyond compiling, there is no new behaviour to test. The existing tests for these wrappers should pass unchanged, and that is what confirms the rename is behaviour-neutral.